The speaker model enumeration has grown inconsistent names. "No model" is spelled several ways (UNKNOWN, UNDEF, NONE, LAST_MODEL), and the double-satellite configuration has two spellings (DOUBLE_SAT, T40_DOUBLESAT). Code is hard to read and easy to get wrong. I want one clear, consistently cased name per meaning, used everywhere the model is checked. Behaviour for every existing model must stay the same.

This file checks `SOLNEREXModel.DOUBLE_SAT` in three places, each paired with `DOUBLE_SUBSAT`. The first builds `ampli_idx_matrix`: for either double model, entry 0 gets `AmpliSelect.HEDDSUB2` and idx 0. The other two compute neutral volume. In the branch where `sub == SOLNEREXModel.DEFAULT`, the double models get 0 while TOP_TOP and BOTTOM_BOTTOM get 6. In the other branch, the double models get -3 and top/bottom get 3. Once the enum member is renamed, these references stop compiling, so here only the identifier changes. The conditions and numbers stay as they are. `DOUBLE_SUBSAT`, `TOP_TOP`, `BOTTOM_BOTTOM` and `DEFAULT` keep their names in this file.

The new double-sat name also replaces `T40_DOUBLESAT` elsewhere, so I am probably folding two members into one. I still need to look for any switch or comparison that treated them differently. A switch holding both as case labels would no longer compile, and an if-chain would quietly change meaning. The same applies where UNKNOWN, UNDEF, NONE and LAST_MODEL collapse into one sentinel. I also need to check whether numeric enum values are persisted or sent to devices, since renumbering would break stored data. Tests should pin down that neutral volume for the double models and for TOP_TOP/BOTTOM_BOTTOM is unchanged in both `sub` branches, and that entry 0 of the amplifier matrix still gets HEDDSUB2.